The ExactFloat formatting methods (ToString(string), ToString() and ToCurrency) each copy _double into a throwaway local before formatting it. This adds noise and makes the methods harder to read. They should format the field directly, with identical output.

Right now ToString(string format), the parameterless ToString and ToCurrency each copy _double into a local num and then call num.ToString with the format. The local adds no value. Double is a value type, so calling ToString on the field directly gives the same result. The copy is just clutter, and the same pattern of temporaries shows up in the recordset providers I'm tidying alongside this class.

I'll return _double.ToString(...) directly in all three methods. The format strings stay exactly as they are: the caller's format in the first method, "0.00" held in the local format variable in the parameterless ToString, and "#,##0.00" in ToCurrency. The comment about two decimals and culture-dependent output still holds. There are no edge cases to think about, because the culture dependence and the rounding come from double.ToString and don't change. A test should pin the outputs in a fixed culture, for example 1234.5 giving "1234.50" from ToString() and "1,234.50" from ToCurrency in en-US.